When the customer link bulk update setting is off, uploading a customer link file makes the page fail after the rows are processed. In that mode the rows are imported one at a time, no procedure runs, so there is no result table to read. The upload should finish with "File Upload Successfully." in both modes. Master-value edits made during the import should also be recorded with their old and new values.

The upload handler fills `SQLResult` only when `isCustomerlinkBulkUpdate` is true and a procedure runs. The else branch still reads `SQLResult.Tables[0]` without checking. In row-by-row mode the dataset is empty, so that read throws, even though the import itself probably succeeded. I will guard it with `SQLResult.Tables.Count > 0`. That way `dtCustomerlinkIssueList` keeps its empty default and the success message is still set. I also add a short comment explaining why the table can be missing. I prefer this to building a dummy table, because later code should already cope with an empty issue list. That still needs a check.

For the audit need, `dtMasterInfo` gets the columns ColumnName, MasterId, OldValue and NewValue before the rows are walked. The row-by-row path can then add one entry per master value it changes. `dtMasterInfo` is declared elsewhere. I need to confirm it is a per-request instance, because adding the columns again to a shared table would throw a duplicate-column error. `isLegacy` is currently declared inside the row loop. I move it to method scope alongside `isCustomerlinkBulkUpdate` so code after the loop can use it; it is still reset to false for each row. The code that fills and saves `dtMasterInfo` lives in other parts of the change.

Tests should cover three things. An upload with bulk update off must complete with the success message and no exception. An upload with bulk update on must still populate the issue list from the procedure. The master-info rows must carry the correct old and new values.